Opening the hypertension regime details screen crashes when the backend sends a step whose medicine dosage has no doses, either an empty list or none at all. Such dosages should appear instead, sorted ahead of the ranked ones (like dosages whose key is unknown), in both the per-step dosage list and the combined dosage list, so that incomplete data does not break the page.

Today the view model builds Dosages by sorting each step's MedicinDosages on doseKeyOrder, looked up with d.MedicinDoses.First().NameKey. That throws on an empty list and fails on a null one. The step model does the same with m.MedicinDoses?.First(), which guards null only partway and still throws on an empty list. DosageModel then calls OrderBy on htnDosage.MedicinDoses, which fails when the list is null. The view model comment even says it throws if a group has no MedicinDoses. I'll make the sort key read MedicinDoses?.FirstOrDefault()?.NameKey and match a non-null string with a pattern. Missing or unknown keys fall back to 0, the value already used for unranked keys, so no new ordering rule appears. DosageModel gets a null-conditional, so a null list stays null and is not turned into an empty one. Both Dosages assignments in the view model need this fix, and so do the comments.

The test should use one step holding a dosage for medicine A, one with an empty dose list, and one with no list. Since OrderBy is stable, the expected order is empty, null, then A, in both Dosages and the step's MedicinDosages. The test checks this through dose counts 0, null, 1.